The race code that is being built needs more from a car than the car class gives today. It has to reach the car's gearbox, read its engine's top power and its total weight (for example, to compare or pick cars), and place a car on a grid spot at a standstill before a race starts or when the player resets.

Today the car class exposes parts through Get(VComponent.X) and things like IsUpside, but it has no typed gearbox accessor, no power or mass figure, and no single way to move the car. Race and driver code would have to cast components and reset physics themselves. I'll add a gearBox property that wraps Get(VComponent.GearBox). Power is the motor's maxTorque times MaxRPM over 9549, which gives kW. It returns 0 when there is no motor, so a half-built npc car doesn't throw. Mass sums part.mass over Parts. I'm not reading the Rigidbody's mass because the parts are where the car's weight is defined, though I still need to confirm those two agree.

SetPosition lifts the car by height along world up so it doesn't spawn inside the ground. It zeroes speed and velocity and also the Rigidbody's linear and angular velocity when there is a body, so a reset car doesn't keep its momentum. A test should check that Power is 0 without a motor, that Mass matches the sum of the parts, and that a car is at rest after SetPosition.